BrowseMem draws its own ListView. It sets the Details view and full-row selection itself, then turns each BListViewItem into a plain ListViewItem whose cells are plain strings. Because of this, the per-column look of the shared list control is lost: fonts, colours, images, sorting on a header click and cell margins do not apply. BrowseMem should show its lines through the same list control as the other lists, so its columns look and behave like theirs. The event and the Liste/Remplir API stay the same.

Today BrowseMem<T> derives straight from ListView. Its constructor sets View.Details and FullRowSelect. Remplir clears Items inside BeginUpdate/EndUpdate. For each object it builds a BListViewItem, stores the object in the last slot (data[nb]), and lets AppelLigneParLigne fill the cells. It then copies each cell through Convert.ToString into a ListViewItem with subitems and keeps the BListViewItem in Tag. So everything BColumnHeader describes, such as ColFont, ColForeColor, AutoTrie, the images and MargeColumn, never reaches the screen. BColumnHeader is also no longer a ColumnHeader but only a description of a column's look, which suggests the column model now belongs to BListView and not to the WinForms column collection.

My plan is to derive from BListView and hand it the built lines. I will not keep patching the ListViewItem copy. Remplir still builds one BListViewItem per object, sized to Columns.Count, with the object in the last slot, and still raises the event. Instead of converting to strings, it collects the lines and passes them in one call to SetLignes. The constructor and the BeginUpdate/EndUpdate pair go away. I expect BListView to set its own display mode and to batch redraws. I still need to confirm that SetLignes replaces the previous lines rather than appending to them, because the old code cleared Items first. The System.Windows.Forms using is no longer needed.

Edge cases: an empty Liste should leave an empty list, not stale rows. A list with zero columns still gets its object in data[0]. Any caller that read item.Tag to get back its BListViewItem, or that relied on Items, needs a look. A test should fill a BrowseMem with a few objects. It should check that the event runs once per object in order, that each line's last slot holds its object, and that a second Remplir replaces the lines.